When a command names an object whose name has spaces, such as "UI Root/Menu/mainUI/optionButton", the matching name is looked up twice: once while trying runs of words and again afterwards. Each lookup costs a scan, so each command should do one lookup per candidate.

The command handler starts with all words after the command and drops the last word while Find returns null and more than one word is left. It then joins the winning run again and calls Find a second time to get the object. The last lookup always repeats one the loop already did, unless the loop stopped at a single word. Find probably walks the scene's objects, preferring an active one, so the repeat is wasted work. I will keep the object the loop finds. The loop will call Find first and only then check words > 1. That way the single-word case gets its one lookup inside the loop instead of after it.

The result should not change. The same runs are tried longest first. With one word left, go holds that word's result. With no words at all, Find("") is called once, just as before. The "no object named" message still uses the run that was last tried. A test should check three things: a multi-word path resolves and the numbers after it are still parsed, a one-word name still works, and an unknown name reports the single-word run. I will also update the example paths in the comments to "UI Root/Menu/mainUI/optionButton".